The attribute block code describes SFTP file attributes using the generic enums AttributeFlags and EntryType. Nothing in those names says they carry SFTP wire values, and the enums do not show how their members line up with the protocol's own flag names, which makes the block hard to check against the SFTP attribute layout. I want the flags word and the file type byte typed by enums named after the SFTP protocol, with the protocol's names available next to the names this code already uses. Encoding and decoding must not change for either protocol version.

Today FileEntry stores its flags word as AttributeFlags and its type byte as EntryType. Each flag test in WriteFields and in the reading constructor ANDs the flags against one named member: Size, Owner, Attributes, CreatedTime, ModifiedTime, AccessedTime, Extra or Nanoseconds. The constructor that takes values also clears bits outside SupportedFlagsMask before storing them. The type byte is read only when the version is 4 or higher and is written back with a byte cast. All of this is correct. The trouble is that the types say nothing about the protocol, so matching a member to an SFTP flag means looking up the old enum's numbers.

I plan to move FileEntry onto SFTP-named types: a uint-backed [Flags] enum for the attribute word and a byte-backed enum for the file type. The type byte already goes through a byte cast in both directions, so a byte-backed enum fits without any extra handling. FileEntryRecord gets the same treatment, with its base kind moving from RecordKind.FileEntry to SftpPacketType.Attrs.

The code suggests two ways to do this. One is to rename the members to the protocol's names throughout FileEntry. The other is to give each value both its protocol name and the name FileEntry already uses, and I am choosing that. The FileEntry names do not match the protocol one to one. The bit FileEntry calls CreatedTime is 8, which in version 3 is the single access-and-modify time flag and in version 4 is the first of three time flags. The field names createdSeconds, modifiedSeconds and accessedSeconds follow FileEntry's naming, not the protocol's. Renaming members inside FileEntry would pull those meanings out of line with the fields and the write order. With aliases, this file changes only its type names, and nothing about which bit guards which field changes. The cost is that a [Flags] enum with duplicate values can print a value under either name in ToString. I accept that, since nothing here depends on the text form.

The edge cases are in the numbers, not the names. The new values have to equal whatever AttributeFlags and EntryType held before, including Nanoseconds at 256 and Extra at 64, or the wire format changes without any warning. I still need to check the old definitions member by member. SupportedFlagsMask is applied as a raw uint, so its value has to keep covering the same bits. The version split needs care too. Below version 4, only CreatedTime (8) is checked and two 32-bit times are read. From version 4 on, three 64-bit times are each followed by optional nanoseconds, and the extra string is skipped rather than kept.

Any other code that uses AttributeFlags, EntryType or RecordKind.FileEntry has to move to the new types, and I need to search for those references. The old enums can probably be deleted once nothing refers to them. The new open-flags enum belongs to the same renaming but does not touch FileEntry.

A test should pin the bytes, not just the round trip. For version 3 and version 4, build a FileEntry with every supported flag set, write it, and compare the output to a fixed byte sequence taken from the current code. Then read those bytes back and check that Flags and Method return the same values. A separate check should assert each enum member's numeric value, so a wrong alias fails at once and does not show up later as a misread time field.